The query-evaluation types in App.Channels carry several public helpers that appear to have no callers. These are the settings factory and accessors on QboSettingsBase, a column-type lookup on EvaluationResult, and an accessor exposing the locally evaluated operations. Related files have the same kind of leftovers. They make the surface look larger than what is actually used and suggest behaviour the provider doesn't rely on. I want this unused surface gone so the classes show only what the provider really does, with no change to query evaluation.

QboSettingsBase currently offers a static Create that reads the connection's DbOptions.QuerySlicer option. When that option is a Type assignable to QboSettingsBase, Create instantiates it through Activator; otherwise it builds a plain QboSettingsBase, and either way it calls ApplyDefaults. The class also has GetMaxResults and GetRequiredSort. GetRequiredSort looks the table up in SortOrderRequired and falls back to the EntityTable entry. EvaluationResult has GetClrType, which maps a column's DataTypes code through QueryEvaluation.ClrType. The evaluation-result class exposes its Local dictionary through GetLocalOperations. I believe none of these are called. Before removing them I still need a project-wide search that includes reflection or string-based lookups, especially for Create, since it is the only place here that turns QuerySlicer into a settings instance.

I'm deleting the members rather than marking them obsolete because they are inside the provider, and keeping them would leave readers wondering which code path builds settings. The neighbouring files get the same cleanup: the static data-type-to-CLR mapping, the temp-table row store with AddRow and Drop, a ReadAll on the stream wrapper, the SqlTable builder's Alias, and SqlParser.ForProcedure. I'm leaving the fields MaxResults, SortOrderRequired and EntityTable in place, along with the virtual ApplyDefaults. Whatever else reads them should be unaffected, but that still needs a look.

Verification is mainly that the solution still compiles without these members. Existing tests should also pin down that GetResultInfo still reports Complete when Local is empty and Partial otherwise, and that Add still skips duplicate elements within a rank.